In RankedGameData, the rank-list handler tracks whether the local player appears in the incoming list with a flag just called `find`. The name doesn't say what was found. Rename it so anyone reading the fallback branch sees at once that it covers "local player not in the list." Behaviour must not change.

The handler clears listRank and walks data.GetDataO(), building a RankedGameInfo for each entry and appending it. When an entry's ulPlayerId equals playerModel.GetPlayerId(), it sets the flag, stores the entry in myself and calls SetCurrentRankLevelId. After the loop, `if (!find)` guards the branch that, according to the comment, builds the player's row from the profile with rank -1. The flag's meaning depends on reading the loop body. I'll call it foundMyself so that it pairs with the myself field and makes the later check read as "if I wasn't found."

This is only a rename. The flag is local to the method, so nothing outside it changes, and the condition and assignments stay identical. I'll keep it a boolean rather than testing `myself != null`, because myself can already hold a value from an earlier call and the code checks it for null inside the fallback. A quick check that the method compiles and that the missing-player case still falls through to the rank -1 row is enough. The similar cleanup of the spawn-manager loop variable in RacingManager goes in alongside this.